The bid entry prefab is the only prefab built through a generic helper and an inline lambda at the registration site, while every other prefab has its own builder. That makes it awkward to find, read and extend. It should be built the same way as the rest.

Right now the registration list calls Prefab with Row<CalculateBidUIEntry>, passing a lambda that fills in nameLabel and bidLabel. Row is a generic helper that creates a UI object by name, adds the component, runs the callback and returns the row. It seems to exist only for this one case. Every neighbouring entry, such as BidPrefab, BidResultsPrefab and RaceEntryPrefab, calls a named builder instead. So the bid entry is the odd one out, and its layout logic sits inside the registration list rather than beside the other builders.

I'll replace Row with a dedicated builder for the bid entry. Keeping the generic helper is an option, but it adds an indirection that nothing else uses. The builder has to keep exactly what exists now: the "Bid Entry" object name, the "Name" and "Bid" labels with empty text, both parented to the entry's transform, and both assigned to the same fields. Before removing Row I still need to search for other callers. A check should confirm that the registered prefab still has both labels wired to its fields.